The test fixture that starts a throwaway SQL Server process for the archive tests can leave that server running. If setup fails partway, the process and its temp directory are never cleaned up. If a test run hangs, the server keeps running with nothing to stop it. The fixture should always release the server and its files, and it should put a hard limit on how long the server can stay alive.

Right now the ArchiveDatabase constructor starts the server process and then, in the same body, builds ConnectionString, waits for the TCP port and fills the database. Any exception during that work escapes the constructor. The caller never gets an instance, so Dispose is never called. The process is not killed and Dir is not deleted. I'll move everything after Process.Start into a separate Fill method and call it inside a try/catch that calls Dispose and rethrows. Because ConnectionString is then assigned outside the constructor, it can't stay readonly. Dispose has to be safe on a half-built object. It already handles a server that has exited, and Directory.Delete on Dir should be fine as long as the earlier setup created it, which probably still needs a look.

For the hang case I'll add a one-shot System.Threading.Timer that fires after ten minutes and kills the server. Its callback must not delete the directory, since tests may still be holding files there, so I'll split the kill-and-wait into a Stop method that both the timer and Dispose use. Dispose disposes the timer first so it can't fire later. A concurrent Stop from the timer racing Dispose is probably harmless, but worth watching. A test should force Fill to throw and check that the process and the directory are both gone.